When music changes again while a fade from an earlier change is still running, the music manager misbehaves. Two fades run at once and fight over the volume. The music can settle at a quieter level than it had before, and the earlier fade can swap in its clip after the newer one, so the wrong track ends up playing. A new change should take over from any fade in progress. The last requested track should win, and the volume should return to where it was before the first fade began.

Right now each accepted music change starts a FadeMusic coroutine and discards the handle. FadeMusic reads musicSource.volume as its initialVolume, lerps the volume down to zero over fadeDuration, swaps the clip, fades back in, and finally sets the volume to initialVolume. If a second change arrives mid-fade, the second coroutine captures a volume that is already partly faded, and it restores to that lower value. Meanwhile the first coroutine keeps running and writes its own lerp every frame. Whichever coroutine swaps its clip last decides the track, so an older request can override a newer one.

I plan to keep a handle to the running fade and stop it before starting a new one. I also want to store the pre-fade volume only when no fade is in progress, so a chain of interruptions always returns to the original level rather than a faded one. Inside FadeMusic I separate two values. fadeFrom is the current volume, so the fade-out starts from wherever the interrupted fade left off without a jump. initialVolume is the stored volume, and it is the target for the fade-in and the final restore. The coroutine clears the handle when it finishes, so the next fresh change captures the volume again. That covers a stop that happens during the fade-in as well as during the fade-out. The null-clip path still ends at initialVolume.

The world test should pin down that the background track is the last one played after boss1Music, rather than counting how many times it started. The wider suite probably needs a look for other tests that rely on overlapping fades.